The Tarot screen is not covered by any tests. Each of its jobs, such as a yes/no reading revealed, saved and interpreted by the AI, should be checked in a headless window through the view's own tabs, boxes and buttons, the way other screens are. Regressions should then surface without someone clicking through by hand.

Right now the AI button's Click event points at a handler with the event-handler signature, Ai_Click. The interpretation logic is therefore tied to a sender and event args it does not need. The history list builds its rows from an inline FuncDataTemplate<object>, which matches any item type. I am moving the AI work into a parameterless RunAi and wiring the button with a lambda. That way the click and any other caller share one entry point, and nothing depends on the handler's arguments. For the history list I am pointing ItemTemplate at a single HistoryRowTemplate. It is probably typed to the history row, like the typed row templates ArenaView now sets in its constructor.

The button must still disable while the AI runs and re-enable afterwards. The tests wait on IsEnabled, so that behaviour has to hold. Those tests should check three things. Clicking AiButton after a reveal fills AiText with the interpretation and turns the button back on. The reading saved to tarot.json matches what the screen shows. The history rows render through the new template.